Several forms carry names that no longer say what they hold, and reading them is confusing. On the program information form, the message built for the info label is called "transfer", and the text that the logo double-click stores for the F5 key is called "iistr". Other forms still use names copied from the recipient or company forms. I want these renamed to meaningful Turkish names that match their forms, with no change to how any form behaves. That way, whoever touches these screens next can tell what each piece is.

On the program information form, the load code formats one long string. It holds the version, the update dates, the number of open accounts, and counts of banks, branches, tax offices, recipients, sub-users and approved versus unapproved operations. It keeps that string in a local called transfer and then assigns it to lblProgramBilgileri. Nothing is transferred anywhere, so the name misleads. The private field iistr is just as opaque. pictureBox1_DoubleClick fills it with a fixed date formatted as "dd'/'MM'/'yyyy 'röa'". btnProgramBilgileriTamam_KeyDown then shows it in the label on F5, but only once it is non-null. The handler also resets Counter to 0 and enables timer1.

I am doing this as pure renaming. The local becomes bilgi, since it is the information text. The field becomes Imza, since it is a signature-like string. I could restructure the logic, for example by making the field a constant or dropping the null gate. But its null-ness is exactly what keeps F5 inactive until the logo is double-clicked, as the existing comment says. So I keep the field and its semantics and only change the name. I also update that comment so it refers to the new name, not a stale one. The format string and its argument order stay exactly as they are.

The same cleanup carries into the sibling forms. The sub-user edit form still calls its group box groupAlici and its buttons btnAliciFormKaydet and btnAliciFormIptal. Those become groupAltKullanici, btnAltKullaniciFormKaydet and btnAltKullaniciFormIptal, including the PerformClick call from the Enter-key handler. The settings form's error label lblFirmaBilgileriFormError becomes lblAyarBilgileriFormError in every validation and FTP test branch. The designer there renames tableFirmaBilgisi, labelHesapDurum and labelMusteriKodu to FTP-specific names. While I am there, the redundant "Equals("1") ? true : false" for the FTP and proxy checkboxes collapses to the plain comparison. Because control names and handler names live in designer files, each rename has to be matched there too. Otherwise the build breaks or the event wiring silently detaches. The designer files and any other references probably need a careful look.

Nothing here should change runtime behaviour. So a check should confirm the following. The info label shows the same formatted text as before. F5 does nothing before the logo double-click and shows the dated string afterwards, restarting the counter. The save and cancel buttons on the sub-user form still fire, including through Enter. Validation messages on the settings form still appear in the error label.